When the Manager starts with the splash screen on and finds that no component is licensed, it shows the "No Licenses" message and should then exit. Instead it can stay running: the splash stays on top of the message, and the exit does not go through, so the user faces a process that will not quit. The Manager should show the message visibly and then actually close. A regression test should cover this start, with only the licence editor add-on configured, and fail clearly if the process has to be killed.

The exit path in the Manager builds a message box with a link, calls ShowDialog on it, and then calls Application.Exit. With the splash screen enabled, the splash form stays on top of that message. It also refuses every close except its own, so when Application.Exit tries to close the open forms, the splash refuses and the exit is cancelled. The Manager then keeps running after the user dismisses the message.

The fix in the Manager is small. Before showing the message, if SplashForm.TheForm is not null, I invoke CloseSplash on the splash's own thread. That takes the splash off the screen so the message is visible, and it leaves nothing behind to refuse the exit. I prefer this to making the splash accept outside closes, because its refusal probably guards other parts of the start. I also do not want to drop the Application.Exit call. This way only the one route that ends the process changes.

The harder part is the test, because the test driver itself is an add-on. In this job it must not count as a licensed component, or the "No Licenses" path is never reached. ManagerDriver's constructor currently passes false to the ApplicationComponent base. For the "NoLicences" job I pass true, which, as I understand that flag, marks the driver as built in so it stays out of the count. I read MANAGER_JOB from the environment at construction time, since the constructor runs before the job starts. The other component is the licence editor, ZaltaVex.Licensing.EldeVan.v3.LicenseComponent, loaded from ProgramTests.Bin. To add it, Drive gets an optional components string that it inserts into the Dom element of the settings file, next to the driver's own entry. It defaults to empty, so the other tests write the same settings as before.

The splash has to be on for this job, so the showSplashScreen condition gains "NoLicences". The comment about Mono's X11 layer still applies: only jobs that need the splash thread should get it. For answering the box, the driver already has an Answers table keyed by form name. The start stops at this message, though. My guess is that answering from inside the watch timer's tick would not behave like a user click, so the answer goes to a thread-pool item, which then uses BeginInvoke on the form to set DialogResult to OK. END is written from the DomApplication.Quitting handler, so it only appears if the Manager really gets to quit.

In Drive, WaitForExit(60000) currently feeds straight into Kill, and the result file gives no sign that a kill happened. I keep the return value and append "KILLED" to the text when the process did not exit on its own. The existing assertion on END then shows the reason in its failure message, and the new test can rule it out directly. The other jobs are unaffected, since a process that exits adds nothing to the text.

The test should pin down two things. First, the result contains the driver's record of a MessageBoxEx titled "No Licenses" whose text begins "No licensed components could be found.". Second, the result does not contain "KILLED", so the Manager exited by itself after the message was answered. Without the splash fix, I would expect the Quitting handler not to run, END to be missing, and the process to be killed at the timeout.